When the bill summary is run with the journal for a cross dealer, the bank filter is wrong. The cross dealer should see the bills of its own banks plus those of the agencies that report to it. A plain branch should still see only its own banks. Today the query is malformed, or it returns the wrong rows.

The bank filter for the bill summary is built up in lcBankwithledgers, as one Bankcode IN clause listing each entry of gaSubbranchcode. The gnCrossdealerfilter == 1 branch is the odd one out. It appends to lcBankcode instead, and what it writes ends with a stray "' ," and unbalanced parentheses. The agency condition never reaches the bank filter, and the SQL it does produce is broken. Even once it goes into lcBankwithledgers, an OR angencode term would slip out of the following AND unless the whole group is wrapped. So I open the group with "(Bankcode IN (" and close it with ")) AND ". In the cross-dealer case I close the IN list, OR in angencode for that code, and reopen Bankcode IN with the same code so the loop's later separators still fit.

The filtered query needs led.angencode in its select list, and the union arm that fakes rows probably needs a matching column as well. I still need to check that. The test should pin two things. First, a plain branch BK1 still gets its own balances. Second, a cross dealer BK2, with BK3 carrying angencode BK2, lists Bank three, Bank two and Head three in heads order.